The item info and item classes are being moved to descriptive field names. For example, iLevel becomes minLevel, iGrade becomes idxRarity and iIndex becomes tableIndex. The CUI code still reads the old names, so it no longer builds. It should show item levels and build reference items exactly as before.

In CUI, the level label reads _item.iLevel and appends "(Max)" when IsMaxLevel() is true. The reference item for a detail popup is built with new CItem(0, itemInfo.iGroup, itemInfo.iLevel, itemInfo.iGrade, itemInfo.iIndex, false, 0, 1). CItemControl's parser now fills minLevel, idxRarity and tableIndex on the info objects, and CItem checks maxLevel against its LEVEL property. So the old member names here probably no longer exist.

For the label, I'll read the item's LEVEL property. IsMaxLevel already compares against it, so the number shown and the "(Max)" check come from the same value. For the constructor, I'll map the fields one to one: iLevel to minLevel, iGrade to idxRarity, iIndex to tableIndex. iGroup still needs a look, in case it was also renamed. The argument order and the literals stay as they are. A test should confirm the label text for an item at its max level and for one below it, and that the reference item gets the table's level, grade and index.